When keyboard focus moves to a row below the visible part of the list, the view scrolls, but not to the right place. The row's bottom edge should line up with the bottom of the view, so the focused row sits there and is fully visible.

The branch that scrolls down to a focused row sets the scroll to 1 - (focusRow.LayoutTop + rowHeight) / totalScrollArea. It treats the whole content height as the scroll range and ignores the view. The range a scroll value of 0..1 can actually cover is totalScrollArea - viewHeight. Take 20 rows of 20 (total 400), a view of 100 and a row at 200. The old formula gives 0.45, which puts the window at 165..265, whose bottom is 45 past the row's bottom at 220. Subtracting viewHeight from the row's bottom and from the total gives 0.6, a window of 120..220, so the bottom edges line up. I keep Mathf.Clamp01 so values near either end stay in range.

When totalScrollArea equals viewHeight, the division is by zero. That is probably unreachable, because content that fits in the view should never need to scroll down, but I want to confirm. The other branch, which handles LayoutTop < viewBottom, deserves a look for the same mistake. A test should use the worked example and expect 0.6, and check that focusing the last row gives 0.